Several batch-output problems need fixing. Choosing one of the percentage sizing options still resizes images as if the width and height values were pixel limits. A [Counter] rename pattern gives every output the same number, so outputs share a name. A custom extension typed with a leading dot produces names like "photo..jpg". A custom extension left over from an earlier format also overrides "Keep original format". Percentage sizing should scale each image relative to its own size. The counter should advance per saved image. Extensions should get exactly one dot and be ignored when the original format is kept.

Today the resize step is a single path. Whenever PersistentProps.IsResizeImagesEnabled is set, UnderProcessImage goes through ResizeImageBasedOnAspectRatio, whatever sizing option the user picked. That method treats the width and height settings as an absolute box. So a percentage choice with 50 in the width field gives a 50-pixel-wide box, not half the image. I will keep the first entries of the sizing combo (comboBoxSizingOptionSelectedIndex <= 2) on the existing path. Anything above that goes to a new percentage routine. I need to confirm that the indices above 2 really are the percentage entries.

For the percentage routine I prefer reusing utilFileIOAndImage.ResizeImageBasedOnAspectRatio over writing new scaling code. The only new work is computing the box. Width is PixelWidth times ResizeImageWithinWidth over 100, and height is PixelHeight times ResizeImageWithinHeight over 100, done in double. For "percentage of width" I make the height effectively unbounded with Int16.MaxValue, and for "percentage of height" I do the same to the width. That way the aspect-ratio fit is governed by the one side the user means. The resample resolution follows the existing pattern: ResizingResampleResolution if it is non-zero, otherwise the image's own DpiX/DpiY. The edge cases are a 100 percent setting, which should leave the size unchanged, and percentages over 100, which upscale. It also matters that the comparison is against comboBoxSizingOption matching globalDefines.sizingOptionPercentageofWidth/Height. If that string setting and the selected index ever disagree, the result falls back to the plain both-sides box.

The rename counter is the second bug. ReturnValueBasedOnString builds "Counter" as CounterStart plus an index that counts images already named. Nothing in the save loop advances that index, so every output gets CounterStart. I will bump fileCount and store it in processedImageCount right after the saving block, inside the try. That way only images that actually reach the save step move the counter on, and a failed image does not leave a gap. I should check that fileCount starts at zero for the run, so the first name carries exactly CounterStart.

The extension logic applies any non-empty LowercaseExtension unconditionally. It prepends "." to the trimmed text, so a user who typed ".jpg" gets a double dot. It also ignores the format choice, so a value left over from an earlier format wins even when outputImageFormat is OutputImageFormat.Formats.Orignal. I will add the format check to the condition and strip leading dots after trimming. With the custom extension skipped, the else branch runs and applies the existing case handling to the source's extension.

The top/bottom padding extension currently calls utilFileIOAndImage.ExtendProcessingImagebyHeightNew with watermarkTopBottomPaddingAmount plus 0 or 1. I am routing those calls to the ExtendProcessingImagebyHeightNew helper on this class instead, casting the amount to int since that helper takes an integer. I still need to check that this helper exists with that signature and behaves the same way. Truncating the padding is probably fine for pixel rows, but it is worth a look.

Tests should pin down several things. The percentage box for each of the three percentage options on a known pixel size, including the unbounded side. That two saved images with a [Counter] pattern get CounterStart and CounterStart+1. That "jpg" and ".jpg" both yield ".jpg". And that the Original format keeps the source extension despite a stored custom one. Those helpers are private static, so tests would reach them by reflection on iWatermarkPro and restore any settings they change.